Winning an earlier level that the player replays should not unlock anything. Only a win on the highest unlocked level should open the next one. No fast rules-level check pins this down today. It needs one, so a regression cannot unlock levels early or skip the saved progress.

The mission's end screen is now built in the host, and the end-to-end test there covers winning level 3 on its last wave. That run is slow and covers only the case where the chosen level is the highest unlocked one. The rule behind Game.UnLockNextLevel deserves a direct check in RulesTests: compare selectedLevel against unlockedLevel, and raise the unlock only on a match. Whether the current method already guards this, or always increments, still needs a look.

I will set up a Game with a GameState registered as a listener through GetEventNotifier. I set unlockedLevel to 3 and selectedLevel to 2, then call UnLockNextLevel. The test should find unlockedLevel still at 3 and the listener's unlockedLevel still at 1, which is probably its starting value, meaning nothing was announced. With selectedLevel at 3, the same call should give 4 on both the game and the state. That pins the value and also the notification that keeps the saved progress in step.